In the art submission check, the level returned by Accept is stored in a local named `level2`. The name says nothing about what the value is, so readers keep confusing it with the `level` passed in. I want this local to have a name that says it is the level the rules allow for this submit, with no change in behaviour.

Right now the method calls Accept with the record, the state, the incoming `level`, `now` and `rules.Growth`. It keeps the result in `level2`, and that value then goes to Budget.Problem, SlotsOpen and Bonus. The comment above the call says Accept also moves the record's level and clock to now, so the returned value is the ceiling that applies to this submit, not the raw `level`. The name `level2` hides this and reads like a typo or a copy. I am renaming it to `allowed` and updating the three places that use it.

This is a rename of a local only, so nothing outside the method has to change. I still need to check that no other local in this scope is already called `allowed`. I am not changing Accept, the `cut` out parameter or the order of the calls. Existing tests of the submission problem strings and costs should pass unchanged. No new test is needed beyond confirming the results are the same as before.